On the cumbuca label screens, several stale states can still be printed. A bar code left over from the previous packaging stays on screen when the new packaging's EAN is too short. The L code is not refreshed when the producer changes. An empty quantity is not caught. The validation should refuse these cases so that every printed label matches the current selections.

Today cbEmbalagem_SelectionChanged copies the EAN into lblCodBarras only when it is at least 12 characters long. Otherwise it leaves the text as it was, so the previous packaging's code survives. The producer selection handler resets the GGN list, but it never recomputes the code L. That code depends on the producer as well as the harvest date, so it can go stale. ChecarDados only checks the packaging, the GGN and the date. An empty quantity or a short or empty bar code therefore gets through, and printing probably fails later on the Convert or the Substring.

I'll clear lblCodBarras in the else branch. After the producer logic I'll call dtColheita_SelectedDateChanged(sender, null) so the L code follows the new producer. I'll also make ChecarDados refuse a null txtQuantidade.Value and a lblCodBarras.Text shorter than 12. Checking at validation time, rather than only relying on the Substring throwing inside the try, gives a clean refusal. The sibling screens need the same fixes. Tests should pin down a packaging switch from a valid EAN to a short one, a producer change that refreshes the code L, and an empty quantity being rejected.